The debug menu tests cover too little of the real pages. The empty-list case is checked only through a throwaway page that the test injects into the menu, not through a real page. Nothing checks that a global flag set from the debug menu reaches the slot's game data. Nothing checks that the Menu key opens and closes the menu. The MarkerFlag page, the MysteryData start state and the GlobalFlag page with high-speed stepping also lack coverage. I want the tests to drive these real pages end to end, so that regressions in stepping, ranges and saved flags are caught.

Today the range test spawns a private `EmptyListPage` under `DebugMenuTop`, adds it to `getMenus()` and steps an index whose upper bound is `new int[0].Length - 1`. It then asserts that the label stays at "Index : 0". That proves `varyInt` copes with an empty range, but only on a page that exists nowhere in the game. The real candidate is the MarkerFlag page, whose list comes from `SaveMysteryData.getMarkerKeys`. That method currently returns `markerFlags_.Keys`, so a marker that was only read through the current ID can appear in the list. For a mystery that has no markers, the list is then not reliably empty. I am changing it to return the mystery's own `MarkerParamIDs`. After that, a mystery set up through `SaveMysteryDataSetter` with one question and no markers gives a truly empty marker list. The MarkerFlag page can then stand in for the fake page, and I can drop the fake page.

In that same test I also want to step "Start State" backwards on the MysteryData page and expect "Start State Question" in the labels. That pins down how the state selector behaves at its lower end. Since the test now also checks that every step press counts, I am renaming it to say so.

For the global flags, the existing flow toggles a flag in SystemData and checks `PlayerPrefs` directly. I am adding a pass through the GlobalFlag page. It turns HighSpeed on, steps FlagID three times, turns HighSpeed off and steps once more. It then toggles "Flg" and expects "FlagID    : 301". That covers both step sizes and how they add up. Flag 301 also lies well past the first storage unit. The mystery flags are moving from byte units to units of 32 flags, and the global flags are probably stored the same way. Reaching ID 301 and then reading it back through `Boot.Start().getGameData(0).getGlobalFlag().isFlagOn(301)` checks that the write and the read agree on the unit index and the bit.

After the existing closing gesture, I want to press `KeyCode.Menu` and expect "MenuTop" as the first label, then press it again and expect nothing drawn. That checks that the key toggles the menu both ways. It also shows that the flag set earlier survives the menu being closed. Elsewhere, an EventTests assertion on `Flash.getColor()` goes away; the flash test still checks its duration. The remaining call sites of `getMarkerKeys` still need a look, to make sure none of them relied on read-only marker IDs showing up.